The battle unit API uses opaque member names. In the card code, `Card.gc` hands the card to the unit through `pn`, and `SkillCard.gc` reads and clears status effects through `rv`. Nobody can tell what these do without digging into the unit class. This file's callers should use descriptive names, in step with the same renaming across the other battle behaviours and the AI, and behaviour must not change.

Today `Card.gc` calls `unit.pn(this)` to put the card in the unit's hand. `SkillCard.gc` asks `unit.rv.GetHelpfulCardHint()` for a hint. Depending on whether the hint is the kill, execute or corpse hint, and on whether the matching counter (`biy`, `biz`, `bix`) is above zero, it decrements that counter and clears a set of status kinds through `unit.rv.Clear`. Otherwise it falls through to the `biw > 0` branch. The logic is fine. The problem is that `pn` and `rv` say nothing about what they are. Since the unit class is getting `SetCard` and a `statuses` field, this file has to follow or it won't compile.

I'm renaming in place rather than adding wrapper aliases next to the old names. Two names for one thing would only keep the confusion going. The hint comparisons, the counter checks and the exact kinds passed to `Clear` stay identical. Other callers of `pn`, `rv`, `po`, `qh` and the rest in the remaining files still need a look so that nothing is left on the old names. A test should pin down that each hint clears only its listed kinds and decrements only its own counter.